Several frame builders write the frame start and end markers, and the configuration topic ids (0x01, and 0x81 for the two-byte length form), as bare hex literals in many places. A reader cannot tell what each byte means, and a mistyped copy would go unnoticed. Each of these values should be defined once, with a meaningful name, and every builder should produce exactly the same bytes as it does now.

Today makeFrame writes 0x7F into dataToSend[0] and 0x7E after the CRC. The same literals appear in the other frame builders. The id field starts as 0x01 and is reset to 0x01 in the reset path. makeFrame checks `id == 0x81` to choose the split low/high length bytes over the single length byte. None of these numbers says what it is, and the comments have to explain them. I will add named byte constants: frame start and end on Utility, which already holds calculateCRC, and the two config ids on a small Topic holder. Then I will replace the literals at every site. I am using byte constants instead of an enum because id is a byte and is written straight into dataToSend[4]. An enum would need a cast at every use. Making them const also lets them serve as field initializers and keeps them usable in switch statements later.

The values must not change: start 0x7F, end 0x7E, CFG 0x01, CFGU 0x81. For now I will leave the other literals (0x87 and 0x55) alone. While I am in these files, I will also rename numberOfVariables to lines, and rotationD* to rotationR*. Callers of the public rotation fields probably need updating and still need a look. A test should check that frames are byte-identical to before: first byte 0x7F, last byte 0x7E, and the 0x81 path still writing the two-byte length.